The state writer cannot save a plain run of bytes in the layout that the state reader's Array expects. Byte buffers therefore cannot be saved and loaded back. I want writing a byte span to round-trip through the reader exactly, whatever its length.

The reader's Array expects this layout: a count of four-byte words, a count of leftover bytes, the words high byte first, then each leftover byte on its own. The writer has an overload just above that ends by calling Array(bytes). That call probably needs a span-based target that emits this layout. Taking ReadOnlySpan<byte> lets arrays and slices both reach it without copying. The layout comes from the reader's contract, so I match it rather than invent a simpler one.

For packing, bytes 1, 2, 3, 4 must give the word 0x01020304. Each byte widens to int without sign extension, so only the top byte shifted by 24 can make the word negative. That is fine as long as the reader unpacks the same bits, which still needs a look. An empty span writes 0 and 0 and nothing else. A length that is not a multiple of four puts the leftover bytes after the words. Tests should round-trip lengths 0, 3, 4 and 7, including bytes with the high bit set, and check the exact integers written.